Many data-access helper classes still carry their own setParameters method that binds every query parameter by position with hard-coded casts. This duplicates parameter binding and breaks whenever a cursor's parameter list changes. Remove that per-class binding so parameters are supplied one consistent way.

In this helper, setParameters switches on the cursor and, for cursor 0, pushes fifteen values onto the IFieldSetter. Each value is cast by position to short, DateTime or string, then passed to SetParameter or SetParameterDatetime. Many other helper classes repeat the same pattern with two to four parameters, and some skip the switch entirely. Every copy is brittle: if a cursor's parameter order or type changes, the cast fails at runtime, or the wrong column gets the wrong value.

I'm deleting the method from all these helpers rather than patching individual casts. I still need to confirm that the helper interface no longer requires setParameters and that the base or runtime binding covers what these methods did. That check includes cursor 0 here and the classes that ignored the cursor number. A test should run each affected cursor and check that its query returns the same rows with parameters bound correctly, especially the DateTime ones.